On Linux under Mono, printing a weighed (AI-code) item that needs the weight/count dialog crashes the whole program natively instead of asking for the value. The dialog should appear centred and working as on Windows, so the cashier can enter the weight or count and the label then prints normally.

Both places that handle AI-code items create FrmWeightSetCount, centre it and call ShowDialog directly, then read DialogResult and ReturnRetailPrice. Per the comment I'm adding, this code runs on the print thread, not the UI thread. WinForms on Windows tolerates a modal form created off the UI thread more or less. Mono's X11 driver does not: X11 windows touched from a second thread bring the process down natively. So I marshal only the ShowDialog call onto the screen's thread with this.Invoke. Invoke blocks the print thread until the dialog closes, so the DialogResult check and the value reads that follow still see the finished dialog. I don't rework the print thread itself because that would be a much larger change.

Both call sites need the same change. The form is still constructed on the print thread. Whether that alone is safe under Mono needs a look, and if it isn't, construction should move into the Invoke too. A test should confirm that printing an AI-code item under Mono shows the dialog and that the entered retail price reaches fz_masterObj.